In the tree-node overload of GetDefaultValues, the local that holds the fetched SharePoint object is called `o`. The name says nothing about what the variable holds, which makes the method harder to read next to its null-return comment. Please rename it to something descriptive of the object being audited. Behaviour must stay exactly the same: same lookups, same null return, same delegation.

The method takes a PTTreeNode. For SITE or WEB nodes it fetches an object through SPAccessA.getObjectByTypeGuid, and for list nodes it goes through SPAccessC.getObjectByTypeGuid. It returns null when nothing was fetched, and otherwise passes the object to the object overload of GetDefaultValues. The only problem is readability: the single-letter `o` hides that this is the SharePoint object whose audit defaults we are computing. I'll rename it to `auditedObject`. That describes its role without claiming a concrete type, which matters because the variable stays typed as `object` and holds either a site/web or a list.

I'm deliberately leaving the typing alone. I won't narrow it or introduce per-branch variables, because overload resolution on `GetDefaultValues(auditedObject)` depends on the static type being `object`. Changing it could silently route the call to the CPSite overload or another overload. The rename is purely local, so nothing else in the project needs to change. There is no new behaviour to test, but existing tests for both node branches and for the null case should still pass unchanged.